Across the Common.Ndc readers and neighbouring code there are casts that change nothing. Examples are the DateTime built from aTime fields and the GetRange length. They clutter the code and trigger redundant-cast warnings. The wanted outcome is the same behaviour without that noise.

In this file, the DateTime is built by casting nYear, btMonth, btDay, btHour, btMinute and btSecond to int, and the GetRange call casts the literal 4 to int. The literal is already an int. The byte fields widen to int implicitly, and I expect nYear does too, though its declared type still needs a look to confirm that. Dropping these casts leaves the overload and the values the same, so it is purely cleanup. I keep the (int)item.DataPos cast. Its field type is unclear from here, and removing it could fail to compile or change meaning.

The sibling readers have the same two spots and should get the same edit, along with other redundant casts in related files. I touch only casts whose removal keeps the same arithmetic type. The (ulong) on btTestTimeHigh before the shift stays, because without it the shift would happen in 32 bits. Existing tests for the timestamp and the float extraction should still pass, as should a check that an out-of-range month still reaches the catch path.